When no configuration file exists yet, the JSON layer creates an empty file but writes no content into it until the first change or Dispose. A process that starts before any change can then find an unreadable store. A fresh start should leave a valid, readable configuration on disk immediately.

Today the NoahCfgJsonAccesslayer constructor loads an existing file through ReadConfiguration. When there is no file, it only calls Util.CreateFileAccessSysAdm to create the file. The in-memory Configuration reaches disk later, on the first change or on Dispose. Between those moments the file exists but holds no configuration. If the next process starts in that window, it takes the File.Exists branch and calls ReadConfiguration on an empty file, which probably fails. My fix is to call WriteConfiguration(Configuration) right after the file is created. I prefer that to making ReadConfiguration tolerate an empty file, because this way the file on disk is always valid. I also update the constructor comment to match.

The test should pin down this sequence. The first instance only checks that the file exists and makes no change. Then I reset _Instance through reflection to simulate a new process. The second instance must still be able to PutConfigurationData and read "blue" back through ValueOf. It must also write "TestsStart" into the file.